The vault and robot screen tests check that screen events fire, such as the vault screen opening, the loot spin finishing and the upgrade screen closing. Today they do this by building a throwaway sequence in code with a private counting action. That only proves the test's own wiring works. It says nothing about whether sequences loaded from data react to these events. I want these checks to go through a sequence resource that is loaded the way the game loads one. The checks should count hits by a readable tag. The counts must stay the same: one open, one or three loot completions, one close.

Right now `VaultTests.Listen` takes a `SequenceEvent` instance. It builds a new `EB.Sequence.Runtime.Sequence` named "probe", adds a nested `Probe` action with an `int hits`, and links the event's "Out" to `Hit`. It then attaches the sequence to a fresh "Sequences" GameObject and returns the probe. `J4` listens for `SequenceEvent_OnScreenOpened` with ScreenId "GachaUI", and `J6` listens for `SequenceEvent_OnLootinatorComplete`. `RobotTests.J17` reuses the helper for `SequenceEvent_OnScreenClosed` on "MyRobotUpgradeUI". All of this bypasses whatever loads sequence assets, so a broken serialiser or a broken property binding on the events would go unnoticed.

`SequenceTests` is moving to a shared, public `Probe` action in the sequence test file. It has a static `Log` list, a `[Property] tag`, and an optional `[Variable] In` array, and each `Hit` appends its tag to the log. I reuse that here instead of keeping a second nested probe class. `Listen()` clears `Probe.Log` and instantiates `Resources.Load("Sequences/screens")`. `Hits(tag)` counts the log entries equal to the tag. The event-to-tag mapping then lives in the screens resource, not in C#. That resource still needs to exist and contain the three hookups: opened on GachaUI, loot on lootinator complete, and closed on MyRobotUpgradeUI, with tags "opened", "loot" and "closed". I considered keeping per-test parameters. But one shared asset that covers every screen event the tests care about is simpler, and it is closer to how real content is authored.

There are some edge cases to check. Because one resource listens for all three events, an unrelated event in the same test could bump the wrong count if tags overlap. The tags are distinct, so each assert sees only its own event. The counts also have to stay exact. If GachaUI opened twice during `J4`, or the screen close fired from a nested popup, the `Assert.Equal(1, …)` checks would catch it, which is what I want. Clearing the log in `Listen()` matters because the log is static and survives across tests. `Listen()` also has to run before `OpenVault()` in `J4`, since otherwise the open event is missed. The current ordering already does that. Unlike `SequenceTests.Load`, I don't parent the instance under `LevelData`. This probably needs a look if sequence components require a level, but these are menu-screen events.

For `Hits`, the log entry is the bare tag when `In` is empty, and "tag=values" otherwise. The screens resource should therefore leave `In` unconnected so that exact matching on "opened", "loot" and "closed" works. `RobotTests` changes to call `VaultTests.Listen()` and `VaultTests.Hits("closed")`.

The tests should pin that loading the asset makes the events reach the probe. That means one open hit for GachaUI, one loot hit after the first spin, three after the free, soft and hard spins, and one close hit for the upgrade screen. Host errors should stay empty throughout.